In the MonsterTruck component that pulls a collider back to the world origin, the field driving the pull is called `val`. That name says nothing about its role. It should have a descriptive name that matches the class's other fields, so readers can follow the easing logic without tracing it.

The field `val` is moved toward 1 by `Mathf.MoveTowards` at `Time.deltaTime` per frame. It is then used as the interpolation factor in `Vector3.Lerp` from the collider's current position toward `Vector3.zero`. So it is the fraction of the remaining distance pulled each frame. It rises from 0 to 1 over about one second, and the collider snaps to the origin when it reaches 1. The other fields follow an `m`/`mf` prefix convention (`mfTime`, `mfdelay`), but `val` does not. I'll rename it to `mfPullFraction`, which gives both the role and the convention.

This is a rename only, so behaviour must not change. The `MoveTowards` call, the `Lerp` call and the comment above them all need the new name. The field is private by default, so other code probably does not reference it, though a quick project search is cheap. If the class is serialized, the field's default value of zero makes a lost serialized value harmless. No new test is needed beyond confirming that it compiles and the pull behaves as before.